The plug-in host tests never check what happens when an assembly in the application folder declares a form extender but lacks the PlugIn marker attribute. Today the temp folder holds only the main program, the extensibility library, the optional sample plug-in and a non-assembly file. A test should place such an unmarked assembly next to the host and confirm that its form replacement for MainApp.Form2 is ignored. Without this, a regression that lets unmarked assemblies replace forms would go unnoticed.

StartProgram builds a fresh temp folder, copies MainApp.exe and ExtensibilityLib.dll into it, adds SamplePlugIn.dll when asked, and writes notes.dll, a file that isn't an assembly. It then creates an AppDomain with that folder as ApplicationBase and builds a HostProbe with CreateInstanceFromAndUnwrap pointed at the test assembly's original path. So the host's scan only ever sees real plug-ins or garbage. It never sees an assembly that looks like a plug-in but isn't marked as one.

The simplest way to get such an assembly is the test assembly itself. I put a class in it, UnmarkedForm2Replacement, that inherits Form and carries FormExtender("MainApp.Form2", True) but has no PlugIn attribute, and copy the assembly into the folder as BackendTests.dll. Once it lives in the application base, I load HostProbe by assembly name with CreateInstanceAndUnwrap rather than from the outside path, so there is only one copy of the test assembly in the domain. Loading from two places could give two identities for HostProbe and for the extender type. Because the assembly now loads from that folder, its xunit dependencies have to resolve there too, so I also copy xunit.core.dll and xunit.abstractions.dll. The file name BackendTests.dll probably has to match the test assembly's real name for binding by name to work. That still needs a look.

The tests should show that Form2 stays the original form whether or not SamplePlugIn.dll is there. They should also show that the host tolerates notes.dll and the unmarked assembly without failing at startup.